Resolving recipients by name fails for distribution lists whose names contain characters such as &, < or >. The list is stored with its name HTML-encoded, so typing "R&D <team>" finds nothing. Such lists should resolve by their plain, readable name, just as other lists do.

In the name loop, each requested name is checked first against users through UserNamed. The first distribution list whose Versions contain a version whose Name equals the requested name is taken as the list match. List names are probably HTML-encoded before they are saved, so the stored version.Name holds "R&amp;D &lt;team&gt;" while the caller sends the raw text. The exact comparison therefore never matches, and the name falls through as unresolved. I can't re-encode the request either way without knowing every path that stores names. The simplest fix is to decode the stored name with HttpUtility.HtmlDecode before comparing. That needs a using for System.Web. A name with no entities decodes to itself, so plain names still match. Matching by user still comes first, since that check is left as it is.

A test should create a list whose stored name is the HtmlEncode of a string with &, < and >, plus a unique suffix. Calling ResolveRecipients with the raw name must then return exactly one principal, and its Id must be the list's Id.